In the SheetModel tests, the hot-list title padding assertion writes out the fully qualified System.Linq.Enumerable.Repeat call, which reads noisily next to the rest of the test file. Tidy it so the expectation is easier to read, without changing what the test checks.

The test registers two hot nodes through HotSurveyStatistics.Instance.ReplaceNode, one with "Short title" and one with a long title. It then checks two things. The short title must come back padded with twelve "&nbsp;" entities, and the long one must come back cut to "A title that is far t..". The padding expectation is built with string.Concat over System.Linq.Enumerable.Repeat, spelled out in full inline. That works, but the long qualifier crowds a line that is already packed with a cast and an index into Lists.Entries(Lists.Hot).

I'll add a using System.Linq directive beside the existing System.IO and ISurveyU usings and shorten the call to Enumerable.Repeat. I prefer this to pulling the padding into a local or a helper, because it keeps the assertion's shape and makes no change to its behaviour. The expected strings and the twelve-repeat count stay the same. It's worth checking that nothing else in the file uses a type named Enumerable that the new using could make ambiguous.